The draw-order providers and nearby slot components are full of redundant casts, such as casting a Node to GameComponent just to read DrawOrder. These casts add noise, hide the real types and can break when types change. Remove them without changing behaviour.

In GetIconDrawOrder and GetTopIconDrawOrder, the fallback branch casts iconNode to GameComponent before reading DrawOrder, then adds reelIndex and lineIndex. Without the cast, the member must be reachable directly on Node, so the cast does nothing. The special cases still return fixed layers: 2000 + lineIndex + reelIndex * 3 for case 15, and (1000 - lineIndex) + reelIndex * 3 for top icons. Those stay as they are. I only drop the cast. I keep the arithmetic as it is, and I don't turn the cases into a table or change the layering. That keeps the change mechanical and easy to review.

The same pattern shows up elsewhere, and I clean it the same way. I remove the GameComponent and IFramePulse casts around the Game passed to ActionActivator. I remove the MultiSceneReelsEngine and AbstractState downcasts. I remove the widening to long and UInt32 in the position modulo and division, but I keep the outer int or Int32 cast on those results. The integer removals deserve a careful look, because signedness or nullable int? semantics could shift the results. A test should confirm that draw orders are unchanged for case 15, for the top-icon branch and for the default branch, and that position 12 with 5 reels still maps to reel 2, line 2.